Printing a "background only" card, or going through the hi-res pre-dithered print path, overwrites the shared dithering Black and White levels and leaves them that way. Later prints then come out with the wrong contrast. Each print should leave the user's dithering levels as they were before it started.

Today `Print(Canvas, PrintingOptions)` sets `_cardPrintSettings.DitheringSettings.Black` to 0 and `White` to 255 when `PrintBackgroundOnly` is set. Nothing ever puts the old values back. `_cardPrintSettings` is shared state, so the next ordinary print is dithered with those neutral levels instead of the configured ones. The caller that prints a hi-res pre-dithered canvas has the same problem: it forces 0/255 before calling `_printService.Print` and never restores them. I'm fixing both places the same way. I save the previous Black and White first, do the work in a try, and restore the saved values in a finally, so they come back even if dithering or printing throws.

I don't want a separate "no-dither" parameter, because that would mean changing `GetDitheredCanvas` and its callers. Save and restore keeps the current call shape. The calls nest correctly. The outer caller saves the user's values, and the inner call saves the already-forced 0/255 and puts those back. The outer finally then restores the real settings. A test should set custom levels, print with `PrintBackgroundOnly`, and check that the levels are unchanged afterward. It should also check that they are unchanged when printing throws.